The crocodile game controller and the crocodile follower branch on bare integers (0, 1, 3) for the huddle state. Readers must decode what each number means. These checks should compare against named huddle states, so the success, failure and jump cases are readable and stay consistent across scripts.

The controller's state handler treats 1 as failure. On failure it loops over controller_croc and sends ActionStart to failActionItem. It treats 0 or 3 as success: it sends SetIndex with state%2 and broadcasts ActionStart to successActionItem. Any other value does nothing. ChangePosition in the follower script checks for 0 and has an empty body. Only the comment explains these numbers, so the meaning is scattered and easy to get wrong.

I'll compare against ep207C1_huddle_info.FAIL, SUCCESS and JUMP instead. That keeps the meaning with the huddle data rather than in each caller. The constants must keep the values 1, 0 and 3, because state%2 still picks SetIndex 0 or 1. Renumbering them would silently change the index. A check worth keeping is that SUCCESS maps to index 0 and JUMP to index 1, and that other values still trigger nothing. Any other places that compare huddle states against literals probably need the same treatment; that still needs a look.